The guard in Remove that rejects anything other than an "oem" INF name uses a null-forgiving operator on `inf`. That operator is unnecessary once the null-or-whitespace check has already run. Tidy this so the validation reads cleanly, with no change to which driver names are accepted or rejected.

Remove first calls string.IsNullOrWhiteSpace(inf), and the expression short-circuits with ||. So inf.StartsWith is only reached when inf is non-null. The compiler's nullable flow analysis probably already understands IsNullOrWhiteSpace, since it carries a NotNullWhen(false) annotation, so the `!` on `inf!` suppresses nothing. It just adds noise and suggests the author doubted the check. I'm dropping the operator and keeping the guard as it is. I'm not restructuring into a separate early return or pattern match because the one-line style matches the rest of the file.

Behaviour stays the same. Null, empty or whitespace input still returns the "Select a third-party OEM INF driver first." failure, and so does any name not starting with "oem" under OrdinalIgnoreCase. Valid names still go to pnputil.exe with /delete-driver and /uninstall. A test should confirm that null and "  " are rejected without throwing, "OEM12.inf" passes, and "foo.inf" is rejected. The build also needs to produce no new nullable warning.